When a circular gauge's marker pointer is switched to a needle on the pointers properties page, the resulting needle should keep its cap visible, as a needle normally has one. This behaviour needs a regression test so it does not quietly break.

The only change I'm making is a new test in the gauges test class; no production code changes alongside it. The test builds a CircularGauge, adds a CircularPointer of type Marker, and opens a qualelia.Views.Gauges.PointersControl with the existing TreeHost helper, since the properties pages need a host with a channel tree. It sets NamedElement to the pointer, finds the "comboType" combo box via Controls.Find with recursion, selects index 0, and asserts that pointer.CapVisible is true. I'm assuming index 0 is the needle entry in that combo; I still need to check the combo's item order.

Driving the real page matters more than setting Type in code. The bug would show up in how the page reacts to a type change, and a unit test on the pointer alone would not catch that. The page is disposed through a using block, as the nearby tests do. The test pins exactly one outcome: after the switch, the cap is visible.